In `MyButton`, the private field that tracks whether the control has been initialized is misspelled as `allreadyInitialized`. The misspelling makes the code harder to read and search. It should be spelled `alreadyInitialized`, and the button's sizing and initialization behavior must stay exactly the same.

The class keeps a private bool that starts as false. In the size handling, when both width and height are positive, it calls `Initialize()` if this flag is still false or if either dimension differs from the stored `this.width` / `this.height`. Before that call, it stores the new size and sets the flag to true. The only problem is the name, `allreadyInitialized`. It is a typo, so anyone searching for "alreadyInitialized" misses it.

I'm renaming the field to `alreadyInitialized` at its declaration and at each place that reads or writes it: the check in the size handler and the assignment before `Initialize()`. It's private, so nothing outside the class should depend on it, but I'll search the project in case a partial class file refers to the old name. The logic doesn't change, so there is nothing new to test. It's enough that the project builds and the button still initializes on its first positive size and again whenever the size changes.